The ServiceAppEnvio tests still call several operations through a generated SOAP client for the IServiceAppEnvio contract. Other operations are already called with plain JSON POSTs. The tests should use the JSON-over-HTTP path the app uses throughout, and they should stop depending on the contract assembly, so all calls go one consistent way.

In this test, the tipo-de-pagamento check builds a SOAP channel with App.Soap<BririRex.App.Envio.IServiceAppEnvio>("ServiceAppEnvio.svc"). It calls UpdateTipoPagamento(empresa.Id, usuario.Id, cliente.Id) with positional arguments and passes the result through App.Json. Elsewhere the suite already calls App.Post("ServiceAppEnvio.svc/InsertImagemValidacaoFacial", ...) and gets a parsed JObject back. So this call can become App.Post("ServiceAppEnvio.svc/UpdateTipoPagamento", new { IdEmpresa, IdUsuario, IdCliente }). The assertions on resposta["Sucesso"] and resposta["Mensagem"] stay as they are.

The risk is the body property names. The positional arguments carried no names, so IdEmpresa, IdUsuario and IdCliente must match the service's parameter names exactly. If they don't, the values probably bind as defaults and the message won't contain "30 dias". The other tests get the same treatment: SendNotificacao, GeraPDFAvaliacaoImovel, UpdateStatusPedido, the lead operations, InsertImagePerfil and AlterarSenhaUsuario. Once they no longer reference the contract, the unused usings and Envio helpers go too. App.Soap and Soap.Canal may then have no callers, which still needs a look.